The code that reads and writes v files names the shift_jis encoding separately in more than one place: the replace routine looks it up once, and the data-path listing looks it up again inline. The v-file encoding should be defined in one place, so every read and write of v files is guaranteed to use the same one and it can't drift if someone edits only one spot.

Right now Replace_inVfile calls Encoding.GetEncoding("shift_jis") into a local variable sjis and uses it for both File.ReadAllText and File.WriteAllText. The method that scans a v file with DataPath_regex calls Encoding.GetEncoding("shift_jis") inline inside its foreach. Both places mean the same thing, the encoding of v files, but each spells it out on its own. If one is changed and the other isn't, a file could be scanned in one encoding and have replacements read and written in another, so one of them would misread Japanese text.

I'll add a private static readonly Encoding field next to DataPath_regex, with a comment saying it is the v-file encoding, and point all three uses at it. That follows how the regex is already handled. A string constant holding the name would still leave GetEncoding called at each use, so the object itself is the better thing to share. Behaviour stays the same, since it's still shift_jis. One thing to check: if the shift_jis provider isn't available at runtime, the failure now happens when the class's static fields are set up rather than on first use. I should look at whether any other code reads v files with its own encoding. A useful test is to round-trip a v file containing Japanese text through a replacement and confirm the bytes outside the replaced text don't change.